The AI car script is hard to read because several variables have names that say nothing about what they hold. The collision-check timer is `distim`. The toggle parameter is `BOOL`. The freshly spawned drivable car is held in a variable called `BULLETDAMAGE`. The dot-product results are `nnm`, `npm` and `ncm`. Anyone maintaining the AI has to trace each use to work out its meaning. These should get descriptive names, consistent with the sibling AI and player scripts, so the code explains itself. Behaviour must not change at all, and the public method names must stay as they are.

Right now `AiCarScript` works, but its local and private names hide their purpose. `distim` builds up `Time.deltaTime` until it passes `AddRandomnessToTimer`, then goes back to zero and starts the `CheckCollision` coroutine. The reset routine near the end of the file also sets it to zero. `DisableCarSwitch(bool BOOL)` sets `enabled` and `ColliderHolder` from that flag, and when it is false it counts a switch and may reset the car's position. `ReplaceWithDrivableCar` loads `Cars/Car_` plus `CarType` from Resources and stores the result in a `GameObject` named `BULLETDAMAGE`. That name has nothing to do with bullets or damage, which is actively misleading. Inside `CheckCollision`, `nnm`, `npm` and `ncm` are the dot products between the car's forward vector and the direction to another AI car, the player, and each owned player car. Each is compared against 0.7f along with a distance under 10f.

The need is readability, not a bug. I'll rename each variable for what it represents: `CheckCollisionTimer` for the timer and `Enable` for the parameter, since true means enabled. `DrivableCar` names the instantiated prefab, because that is literally what the method produces. `dotAiCar`, `dotPlayer` and `dotPlayerCar` name the three dot products by their target. The doc comment's param tag for `DisableCarSwitch` has to follow the parameter rename, or the XML docs will point at a name that no longer exists.

I'm not folding the three near-identical dot/distance checks into a helper, even though the repetition invites it. I'm also not changing the 0.7f threshold or the 10f distance. That would be behaviour-adjacent refactoring, and this pass should stay a mechanical rename that is easy to review. I'm likewise leaving the odd spelling `TurnedAmmount` and the public method names alone. Renaming public members could break other scripts or serialized references. Local names and private fields are fully internal, so changing them is free.

A few edge cases need checking. `distim` is private and not marked `[SerializeField]` in the visible declaration, so renaming it should not lose any inspector data. Still, I want to confirm there is no serialization attribute I'm missing. Parameter names in C# can matter to callers that use named arguments, so I'll search for `BOOL:` call sites, though that is probably unused. Reflection by field name is another hazard, because `BuildingScript` reads `EnterExit` fields by string. I should confirm nothing looks up `distim` by name before renaming it.

The same vague names appear in the sibling scripts, so they should change in the same pass to keep one vocabulary across the project. `AiPedestrianScript` has the same `distim` timer and a `BOOL` toggle. `AiManager` uses `nnm` and `nnn` for its dot products. `PlayerCar` has two `BOOL` parameters, and `SwitchToMergedModel` fits better as `Merged`, since there it selects a model rather than enabling anything. Random-roll locals such as `ran`, `move`, `EE` and `Rand` can get meaningful names at the same time. In `BuildingScript`, `EE` feeds the reflection string, so the value must stay 1 or 2 and only the variable name changes.

Because nothing should behave differently, a test should pin down the observable outcomes. `DisableCarSwitch(false)` still disables the script and its colliders, and bumps `TimesSwitched`. `ReplaceWithDrivableCar` still adds exactly one car to `GM.PM.PlayerCars` and makes it the camera target. `CheckCollision` still flags `CollisionDetected` when a target lies within 10 units with a dot product above 0.7. Beyond that, a clean compile is the main safety net for a rename like this.